The frame and page import paths are written against an older shape of the ABCpdf processing-event arguments. They read page count, resolution, size, frame number and frame dimensions directly off the event, and they rely on cancelling objects after processing. These handlers need to work with event arguments that carry this data in an `Info` object whose values may be absent. Image metadata, single-frame import and page filtering should keep working: the correct frame count, width and height, only the requested frame or page imported, and a placeholder image that never ends up with a zero resolution.

Today there are five relevant handlers. The first `ProcessingObject` handler fills the image holder `svh` from `e.Pages`, `e.Resolution` and `e.Size`. The frame import cancels anything where `e.Frame.Number` differs from `tf`, then builds a placeholder from `e.Frame.W`, `e.Frame.H` and `e.Frame.Res`. It falls back to `ImageRes` only when `Res` is zero. Two `ProcessedObject` handlers also cancel after the fact: one tries to stop the frame import once `tf >= e.Frame.Number`, and the other cancels every processed object in the page import.

The event data now comes through `e.Info`, with `PageCount`, `Width`, `Height`, `FrameNumber` and `PageNumber`. These are nullable, so I read them with `GetValueOrDefault()` where a plain number is stored. There is no resolution on the info. Because of that, `mRenderResolution` can no longer be filled, and I'm dropping the field instead of leaving it stale. I still need to check that nothing else reads it. The placeholder always records `ImageRes` of 1, matching what the zero-resolution branch did before, and `mHRes`/`mVRes` stay at 72. I'm removing the `ProcessedObject` handlers rather than porting them, since they depend on `e.Frame` and post-processing cancellation. Filtering still happens in `ProcessingObject`, where non-matching frames and pages are cancelled, so which objects get imported should not change. What may be lost is the early stop after the requested frame, and whatever the blanket cancel did to per-object results. Both are worth a look, since the import may now hold more results than before.

On edge cases: a missing `FrameNumber` compares unequal to `tf`, so such objects are cancelled. When `frame > 0`, a missing `PageNumber` is cancelled too. Missing sizes or page counts become zero rather than throwing, which could put a zero width or height on the placeholder.

Tests should cover these behaviours:
- Frame count, width and height recorded on an opened multi-page document.
- Importing a middle frame gives exactly that frame, with the right dimensions and `ImageRes` set.
- Filtering by page keeps only the requested page, while a frame of zero keeps all pages.